The dragon tower panel has two problems. A periodic countdown/slider refresh keeps firing after the panel is closed or auto on-hook ends, so stale timer callbacks run against a panel that is no longer active. Also, drawing floor stars fails when a floor has no instance info yet. Timers should stop with their context, and floors with no info should show unlit stars.

The panel registers ResetTimeAndSlider with UtilGlobalTimer for the on-hook countdown. The close path clears m_ClickedTowerObj and removes the temporary instance and on-hook items. _OnOnhookEnd triggers event 50 with false. Neither path unregisters the timer, so the callback probably keeps firing against hidden or torn-down UI. I plan to call UtilGlobalTimer._RemoveTimer with a new OnTimerCallback wrapping ResetTimeAndSlider in both places. I assume removal matches delegates by target and method, the way C# delegate equality works, and that removing an unregistered timer does nothing. Both assumptions still need checking in UtilGlobalTimer, since a panel can be closed with no on-hook running.

In the star loop, flag reads info.insInfo.score directly. A floor with no instance record, probably a floor not yet attempted, has a null insInfo and throws. I plan to add a null check so such floors simply show "star_m_02", the unlit sprite. A fix at the call site is the smallest one; stopping every caller from passing a null insInfo would be wider and more fragile. Tests should cover: a floor with null insInfo gives three unlit stars, and after the panel closes or on-hook ends, ResetTimeAndSlider no longer fires.